The "Reverse" item in the column-header context menu sometimes resets the grid to the default sort instead of reversing the current sort. It should always leave the grid in the reversed order of the column that was sorted when the menu opened.

The Reverse handler calls OnSort on the column index captured when the menu opened. If that call toggles the grid back to the default order, it should sort once more to reach the reversed order. But the check compares the captured currentSortColumnIndex with colDefSort.Index. That is only true when the captured sort was already the default, and in that case mItem.Enabled is false, so the item can't be clicked. The second sort therefore never runs, and a click can leave the grid in the default order.

I'll have the check call GetSortColumnIndex() after the first OnSort, so it sees the state that sort produced. OnSort still receives prevColIndex, so the sorted column stays the captured one. I'll leave the enabled rule alone and update both comments. A test should sort by a non-default column whose next sort toggles back to default, click Reverse, and assert the grid ends up reversed on that column rather than in the default order.